The user-management login dialog's designer code sets its caption and instruction fonts through a bare global TouchUI reference. That no longer resolves now that the TouchUI font defaults live under the Exodus.UMETouch namespace, so the dialog fails to build and the designer cannot open it. It should pick up the same title and message fonts as the other screens.

Right now InitializeComponent assigns labelLoginCaption.Font from global::TouchUI.Default.Titles and labelInstructions.Font from global::TouchUI.Default.MessageText. The shared TouchUI defaults are moving under Exodus.UMETouch, and the other forms' labelTitle assignments are being pointed from Exodus.Types.TouchUI to Exodus.UMETouch.TouchUI. The global-qualified path here probably no longer matches any type, so this dialog breaks the build.

I'll keep the global:: prefix the designer emitted and only spell out the full Exodus.UMETouch.TouchUI path. A short form could be resolved against the Exodus.UMETouch.Dialogs.UserManagement namespace, and the designer regenerates fully qualified names anyway. Other references to Titles and MessageText elsewhere still need a look so nothing is left on the old path. I'm leaving everything else in InitializeComponent alone, including UseCompatibleTextRendering. A compile check plus opening the dialog in the designer should show that both labels resolve and render with the shared fonts.